Intent extra keys and shared-preference keys are typed as bare string literals in many activities, fragments and UI classes. Examples are "UserId", "AuthType", "RegistrationId", "TweetId" and "ContributorId". When a sender and a receiver spell a key differently, the value silently reads as a default. Each key should be defined once and referenced everywhere, so that writers and readers cannot drift apart.

In this sign-in activity, StartWebAuthActivity puts the auth type under the literal "AuthType". OnActivityResult then reads "UserId", "DeviceToken" and "AuthType" back out of the result extras. The post-login path reads "RegistrationId" from shared preferences before it queues UpdateGoogleDeviceRegistrationId. None of these lookups fail loudly. A typo gives 0, null or an empty string, and the existing check treats a non-positive user id or a blank token as "stay on this screen", so a misspelled key would look like a failed sign-in. The same registration key is also written by the main activity's storage code and read by the other login activities, so one definition has to serve all of them.

I'm replacing the literals with references to shared names. Intent keys go on IntentExtras, and preference keys go with the Constants the project already has. I'm not adding per-activity private constants, because that would keep the duplication across files. The string values themselves must stay exactly the same. Preferences already saved on devices are stored under "RegistrationId" and "AppVersion", and renaming them would drop the stored registration. WebAuthActivity presumably writes UserId, DeviceToken and AuthType into its result intent, and it still needs a look to make sure it uses the same names. A test should round-trip each key, for example a stored registration id still being found after an upgrade, and the auth result extras being read back with their values intact.